The no-price sales report (frmXiaoshouManageNoPrice, the default when prices are hidden) shows the wrong columns: the amount should be hidden and the memo kept. A single document found by its number should come back as code, date, customer name and memo, with no amount.

When prices are hidden, the paging code in the models strips columns by position. For sales it calls RemoveAt(4) three times, and for other kinds it calls it once. The select list is xCode, xDate, CustomerName, xZongJia, xMemo, so position 4 is the memo and the amount at position 3 stays. If sales also uses that five-column list, as seems likely, the second RemoveAt(4) probably throws. The fix is to drop index 3 alone for both branches. That is the layout GetXSUnShenHeDataForDGVNoP already produces, and it avoids a separate column count for each document kind.

In the test I extend the existing search-by-danhao case to call GetPageDataNoPrice with the same arguments as the priced query. I assert the exact column names in order, which are xCode, xDate, CustomerName and xMemo, so a shifted index cannot slip through. I also check that the first cell is still the document code. Other callers of this paging code probably expect the same layout, which still needs a look.